The sensor data parsers are hard to read and review. Their local variables carry meaningless names such as num, num2, flag, flag2 and flag3, so the byte-offset arithmetic that walks each payload is hard to follow. The comments explaining that arithmetic, such as the one on how the PGN entries line up, have to talk in those names too. I want the locals in the multi-sensor, multi-PGN parser and its sibling parsers named for what they hold. Parsing behaviour must not change at all, because these classes decode device payloads that other code depends on.

The parse method here reads a count from the first byte and walks the rest of the array with a running position that starts at 1. For each sensor it first checks that four header bytes remain, then reads the alarm ID, the model, a one-byte version and a PGN count. After that it loops over the PGN entries. Each entry is validated, and if it is truncated the whole method returns, so the sensor being built is never added. The position itself is called num. The header size is num2. The loop conditions go through flag2/flag3 and flag4/flag5, where the second of each pair is just a copy of the first. None of these names says what the value is. The existing comments already have to explain that the position stays four bytes behind the PGN entries, and they do it in terms of "num + 4". A reader ends up decoding names before they can check the arithmetic.

The cause is purely naming, so the fix is renaming. The position becomes offset, the header size becomes headerSize, the emptiness check becomes isEmpty, and the loop flags become allRead/done and allPgnsRead/pgnsDone. The comments that mention the position get updated to say offset, so they still match the code. The sibling parsers share the same shape, so they get the same vocabulary. There num2 becomes recordSize, and in the temperature parser num3 becomes temperatureTenths, matching the comment about tenths of a degree.

The code invites more than this. I could collapse each redundant flag pair into a single condition. I could also turn the for(;;)-with-break loops into ordinary for loops like the ones the simpler siblings use. I am deliberately not doing either. The PGN loop's offset handling is subtle: it advances by 2 + 1 + the data length per PGN, and only adds the four header bytes after the loop. A truncated PGN also returns from the method rather than breaking out of the loop. Any restructuring risks shifting one of these behaviours, and a reviewer of a pure rename only has to check that every occurrence was mapped consistently. So every comparison, every index expression and every early return stays character-for-character the same apart from the identifier.

The edge cases to preserve are the existing ones. Empty data skips everything, so Number and Sensors are never assigned. A short sensor header breaks out of the loop, keeping the sensors already read. A PGN whose length byte points past the end of the array returns immediately. Because the rename touches every use of the offset, I need to be careful not to miss one, especially inside the nested copyOfRange bounds and the compound truncation check. A leftover num would probably fail to compile, but I will still check each site by hand.

A test should feed the same fixtures through each parser and compare every field with what the current code produces. For this parser, the fixtures should cover several cases: a single sensor with one PGN, a sensor with two PGNs of differing lengths to exercise the lagging offset, two sensors in a row, a payload cut off mid-header, and a payload cut off mid-PGN. The cut-off mid-PGN case should confirm that the partial sensor is absent from Sensors. An empty array should leave Number and Sensors unset.